The IO-Link configuration code has a lot of casts that do nothing: values cast to the type they already have, objects cast before GetType() is called, literals cast to the type they are assigned to, and a lambda cast to Action before it is passed to a dispatcher. They make the IODD parsing and grid handling harder to read, and analyzers flag them. Please remove this noise. Behaviour must not change: reported type and range names, decoded current values, record bounds and lengths, and grid refresh on the UI dispatcher must all work exactly as they do now.

The IODD processing code has many explicit casts that add nothing. The clearest cases are the GetType().Name calls. In several places the object is cast to its declared type first, for example ((DatatypeTCt)curType).GetType().Name, ((UIntegerValueRangeTCt)uint_r).GetType().Name and the fully qualified LiquidXmlObjIODDStdDefs113 version. GetType() returns the runtime type whatever the static type is. Each of these variables is already declared as that type, either as a foreach variable or as a parameter. So the cast cannot change the string, and the switch on retVal.Type against "RecordTCt", "StringTCt" and the others keeps matching the same way.

The second group is numeric. The record bound helper writes (long)int_r.UpperValue, (long)1 and (long)0 into UpperBound and LowerBound, and (ushort)tmpSTRGCT.FixedLength into Length. The current-value extraction wraps tmpUV.CurVal[byteStart] and the masked expression in (int). The loop in the disconnect cleanup starts at (int)0. Literals and widening conversions into long or int happen implicitly, so the casts are only noise there. The point I need to watch is that some of these casts only look redundant. If UpperValue were a ulong, or FixedLength were wider than Length, taking the cast away would stop the build rather than change behaviour quietly. I will let the compiler confirm each one and not assume the property types. The same goes for the masked CurVal expression: its type depends on Mask, so I rely on the compiler to accept the plain assignment to curValue. The comments about byte order, where the single-byte path reads from the start of CurVal and the two-byte path counts from the end, stay exactly as they are. I am not touching that indexing logic.

In the grid code that changes with this file, ((FrameworkElement)g).Name becomes g.Name, and the (Action) cast around the lambda passed to thisGrid.Dispatcher.Invoke goes away. The Invoke change relies on an Invoke overload that takes an Action directly, and that overload probably exists in the targeted WPF version. If it did not, the lambda would not bind to the Delegate overload and the build would fail, so again the compiler tells me. The Name change needs one more look. If GridControl hides Name with its own new member, going through FrameworkElement and going through GridControl would read different properties. I should check that GridControl does not declare Name before I treat the cast as redundant. The (string)gridName comparison stays as it is, because gridName is reassigned to a grid object in that same block, so that cast is probably doing real work.

I am deliberately not reaching for other clean-ups the code suggests. Converting the foreach loops with explicit element types to var, or merging the near-duplicate ValueRange-building blocks for uint, int and float ranges, would be a real refactor with its own risk. It belongs in a separate change. Here I only strip casts that the compiler proves unnecessary.

A few edge cases remain. The bounds loop in the integer path still overwrites UpperBound and LowerBound on every range and keeps the last one. That is unchanged by this work, and I leave it alone. Boolean records still get length 1 with bounds 1 and 0. String records still take their length from FixedLength with both bounds 0.

For tests, I want to pin down that ValueRange.Name still comes out as the range class names for uint, int, float and the 1.1.3 uint ranges. SimpleDataType.Type and IODD_DataType.Type should still give the same class names for each datatype. curValue decoding for masked, single-byte and two-byte values should give the same numbers for a fixed CurVal buffer. The record helper should return the same Length and bounds for integer, boolean and string items. A smoke test that the grids still refresh from a pool thread through their dispatcher would cover the Invoke change.